In a level scene, restarting from the pause menu with too little energy shows the "not enough energy" popup. Closing that popup should bring up the energy shop, but the shop does not show. Level scenes are missing a service that the menu scenes have. Levels should carry the same services as menus so the energy shop works there too.

Each level scene adds its service objects one by one: DataHolder, Audio, EnergyManager, AdManager, AnalyticsManager and CompleteAchievements. It never adds the Purchaser that the menu scenes get through their Services helper, and ShopEnergy probably depends on it to show its panels. The cause is drift between two hand-written lists. Adding one Purchaser line to the level list would fix today's symptom, but the lists would drift again. So I'm moving Services and MainCamera out of the menu file into the shared kit, and having levels call both. Services' comment should then say it covers level scenes as well as menu scenes.

The service order changes a little: MusicPlayer now comes after every service, and AdManager and CompleteAchievements trade places. This probably doesn't matter, but it still needs a look. The level camera keeps its MotionBlur, added on the object MainCamera returns. CinematicScene needs only Audio, so it keeps its lone Add<PlaySounds> and uses MainCamera in place of two Make calls. The level test should close the popup, wait two frames, and check that ShopEnergy's group2 alpha is 1.